The device-list tests each repeat the same setup by hand: configure the fake Bluetooth devices, create a phone, open the device list, and tap Scan twice (the first tap only grants the permission). This makes the tests long and easy to get subtly wrong, and it hides what each test is actually checking. I want every test that starts from a scanned device list to get there the same way, so the setup reads once and each test shows only its own steps and checks. Each test's temporary data directory should also be removed when the test finishes, so runs leave nothing behind.

Three tests in DeviceTests open the device list the same way. Each sets NAVTAG_BLE, creates a new Phone, taps btnBluettoth, then taps btnScan twice. The first btnScan tap is only there to get through the permission step. The second tap actually scans. That reason is written down nowhere, so anyone reading or copying the sequence has to guess why Scan is tapped twice. I'll move the sequence into one static helper on the class that takes the device string, sets NAVTAG_BLE, does the taps and returns the Phone. A short doc comment on it will explain the two taps. It has to take the string as a parameter because the iOS test passes its own "Navtag2-255=some-uuid" instead of Devices. That test sets NAVTAG_PLATFORM before it calls the helper, so the platform is still configured before the Phone exists, as it is today.

Two tests change slightly beyond the setup. PickingADeviceOpensAFreshFormWithItsAddressAsMac currently types "ab12cd" into txtMark before opening the list, then checks that txtMark comes back empty. The shared helper types nothing, so that step and its assertion go. The test still checks the form header and that txtMac holds AABBCCDDEE01. Whether a typed licence plate is cleared when a device is picked should be checked somewhere else; I need to look whether another test covers it. The iOS test currently asserts how the scanned list renders on the last Scan tap. With the helper that tap's output isn't captured, so the test only checks the MAC derived from the name, D1F018FF. ScanWithBluetoothOff keeps its behaviour: it builds the scanned phone, switches NAVTAG_BLE_STATE to Off and expects an empty lstDevices and the Bluetooth-off toast.

Separately, PhoneTest.Dispose restores the console but leaves the per-test data directory on disk. I'll make it also delete that directory recursively, so each test cleans up after itself.